Serial dictation messages go wrong when a worklist item has no accession number, and short patient IDs with stray leading or trailing spaces are sent padded even though identifier trimming is turned on. With trimming enabled, short IDs should go out without surrounding white space. A missing accession number should be sent as an empty value rather than breaking formatting. When the configured pause between messages is zero or less, no pause should be attempted.

At present the send loop takes the accession number from the item's ColumnData under "study.accession_number" with an `as string` cast. If the column is missing or not a string, that gives null, and the null goes straight into FormatSerialCommunicationString. The retry path that resends entries from the communications list does the same with element 1 of each pair. Depending on how the formatter pads or concatenates, a null probably either throws or produces a malformed message. I coalesce to string.Empty in both places so the formatter always gets a real string. That covers the first pass and any retried entries, without touching the formatter itself.

In the formatter, the short-ID branch under SerialTrimIdentifiers returns patientId unchanged, and the comment says it is sent "exactly as given". That is not what trimming should mean. Padded IDs from the worklist then reach the dictation device with their spaces intact. I make that branch return patientId.Trim() and correct the comment. The long-ID branch and the non-trimming branch stay as they are. Trim would still throw on a null patientId, so it is worth checking that PatientId is never null upstream.

Thread.Sleep throws for negative values other than Infinite. A zero pause is pointless, so I only sleep when serialPauseBetweenMsgs is greater than zero. Tests should cover four cases: an item with no accession column, which should produce a message with an empty accession; a short padded ID with trimming on, which should come out trimmed; the same ID with trimming off, which should be unchanged; and a zero or negative pause, which should send all messages without error.